Stopping a recipe while an image-based auto fine focus is running does not stop the focus search. After Stop, the search keeps moving the SEM's working distance until it finishes by itself. An operator who presses Stop expects the optics to stay where they are. Stop should end the running focus search right away, with no new working-distance requests after it. Pause should keep its current behaviour.

Today the Stop branch of the task control sets the status to Stopping, calls Utils.CancelCurrentMovement, and reports Stopped. It never touches _cancellation, and the comment there says so on purpose: Stop and Pause only cancel stage movement. Execute reads _cancellation.Token, so a focus search that is already stepping the working distance keeps going. I will make Stop also call Cancel on _cancellation. Pause stays as it is, because only Stop should end the search. I won't add a separate flag for this, since the token Execute already observes is the natural signal. Start creates a new CancellationTokenSource on every run, so a cancelled source never carries over. While I'm there, I'll dispose the old source before replacing it. The null-conditional covers a Stop that arrives before any Start.

The test runs a recipe with an ImageAutoFineFocusTask on a one-stub stage file. It waits until the Auto folder holds more than one image, so the search has begun, then calls Stop. It allows a short settle, because a request issued just before the stop can still land. Then it records WorkingDistance.RequestedValue, waits for the run to end, and asserts the value hasn't changed. The test should pin down both that the run actually finishes and that nothing moves the working distance after Stop. It depends on the focus loop checking the token between steps, which I should confirm.